Printer settings are not kept correctly when several tills share one database. The printer lists for a till show every printer in the database, including printers that belong to other tills. A till could end up sending orders or receipts to a printer at a different counter. Separately, editing an existing printer does not save two of its settings: whether it is portable and whether it prints orders. These quietly go back to their stored values. Each till should list only its own printers, and every printer setting should survive an edit.

Both listing methods, GetAllPrinters(int stationId) and GetEnabledPrinters(int stationId), already take a station id, though their doc comments do not say the lists are scoped. Yet their SQL never uses it. GetAllPrinters selects from printer filtered only by p.removed = 0. GetEnabledPrinters filters by disabled = 0 and removed = 0. The parameterless GetEnabledPrinters() forwards Program.Station.Id, which then goes nowhere. So every till sees every printer, whichever station the caller asks about. This causes the cross-till problem.

The fix belongs in the WHERE clause. I add p.station_id = @station_id to both queries and bind stationId with Parameters.AddWithValue, the same way the rest of this code binds values. One option is to read everything and filter the list in C# afterwards. I reject that because it pulls other tills' rows over the connection and still runs the category subquery for each of them. Another option is to filter in the callers. I reject that too, because the methods' own signatures already promise the scoping. I also update both summaries to say they return the station's printers. The IFNULL around GROUP_CONCAT, the skip-and-log behaviour for rows that fail to map, and the partial-result return on failure all stay as they are.

One edge case needs a look. Any printer row whose station_id is NULL or was never set will stop appearing on every till once the filter is in place. I should check that InsertPrinter writes the current station, probably from Program.Station. I should also check whether older databases carry rows without a station and so need a migration or a default.

The second bug is in UpdatePrinter. Its UPDATE sets manufacturer, model, disabled, print_receipts, print_receipt_barcode, receipt_copies, print_info, print_bold, cash_drawer, chartable, encoding, line_spacing and chars_per_line. It never sets portable or print_orders, even though Printer carries Portable and PrintOrders. An edit therefore leaves those two columns at whatever InsertPrinter first stored. I add both columns to the SET list. I bind @portable from printer.Portable and @print_orders from printer.PrintOrders, next to their neighbours, and keep the existing parameter style. The column names have to match the table. I also need the mapping code that reads a row back into a Printer to read portable and print_orders. Otherwise the round trip still fails. That mapping probably already exists, since the insert path stores them.

The test for this should be an extension of the existing printer-categories test. It should insert a printer with PrintOrders true and then flip PrintOrders to false and Portable to true. After calling UpdatePrinter, it reads the printer back through GetAllPrinters(Program.Station.Id) and checks both values. That fails before the change because the update drops them.

For scoping, the test switches Program.Station to a freshly inserted station and inserts a printer there. It restores the original station in a finally block, so a failure does not leak the swapped station into other tests. It then asserts three things. GetAllPrinters for the new till contains that printer. GetAllPrinters for the original station does not. The parameterless GetEnabledPrinters() does not either, which covers the forwarding overload. Together these checks pin down that the station id reaches both queries.